On Mono, our print preview has two problems. The Close button overlaps the added "选择打印机" (choose printer) button, or sits under the page label. The preview's own print button, the first toolbar button, prints nothing. Users should be able to see every button and print straight from the preview.

Today, when the preview's control is a ToolBar (the Mono case), I only append the "选择打印机" ToolBarButton and hook ButtonClick to raise NButtonClick. Mono puts its Close button after the last toolbar button, with the page label and box to its right, roughly 120 pixels wide. Because that position comes from the bar's original layout, my new button ends up under Close. So after adding the button I set TextAlign to Right, which probably makes the button size itself to its text. Then I move each Button child of the bar to just past bb.Rectangle.Right, and widen the dialog so Close plus the label area still fits. For the dead print button, I handle Buttons(0) in the same handler. There I give Document a StandardPrintController and call Print, so nothing redraws into the preview.

The test should show that Close lies between the new button's right edge and the label's left edge. Clicking the choose button should still raise exactly one message. Clicking Buttons(0) should print both pages, with each name at the same place on its page.